When a confirmed friend posts a feed that is also sent to me, my feed list shows it twice: once from the friend's copy and once from mine. Each feed should appear only once in the all-feeds and by-category lists, in both the paged and unpaged forms. The entry shown should be my own copy, so that its ID refers to my row. The acting user should also never get two rows for the same feed.

Right now `Mine` selects every Feed row whose UserId is me or one of my confirmed friends. Because a feed sent to others is stored once for the actor and once for each recipient, a friend's post addressed to me matches twice. `FindAllFeeds` probably builds on `Mine` too, but I'll check it. Filtering by reader in C# would break the paging done with offset and limit, so the duplicates have to go in SQL. I'll use Postgres `distinct on (FromUserId, Type, CId, CreateDate)`, which identifies one logical feed across its copies. The inner sort is by that key, then `UserId <> @userId` (false sorts first, so my copy wins), then ID as the tie-break. `distinct on` forces its own order by, so I wrap the query as a subquery `f`. The newest-first ordering and paging then apply outside it. This means the category methods must append `where Category` rather than `and Category`. A risk: two distinct events sharing all four key values would collapse, but with CreateDate in the key that seems unlikely.

Separately, `AddFeedHandler` should take `userIds.Distinct()`, so an actor listed in OtherIds gets only one row. Tests should check that the friend-to-me post appears once, and that its ID belongs to my row, via a direct query on UserId. They should also check that the paged and category results shift as expected and that the applicant has a single OrgThrough row.